When the first translation pass runs while the current level's scene is still loading, the labels of that scene are never translated: the pass only sees the old scene's objects. The incoming scene should get translated once it has actually loaded.

Right now Translate subscribes once to Level.SceneChanged and then immediately walks Object.FindObjectsOfType<Text>() against Translator.Current.Words. The trouble is that a scene load takes effect only after the call that requests it, so if Translate runs right after a level asks for its scene, the objects it finds belong to whatever was loaded before. The scene-changed hook fires for later changes, but the first pass can miss the level that is arriving at that moment.

I'll move the body into a private translateNow, call it straight away as before, and then check Level.currentLevel: if it is non-null and its sceneName differs from Utils.LoadedSceneName(), I queue Task.WaitForCondition to run translateNow once the names match. I think passing false there is the right third argument, but I still need to confirm what that parameter does. Comparing against the level's own sceneName, not just waiting one frame, is sturdier. A null level or an already-matching scene needs no extra pass. A test should start a level load, call Translate, and check the new scene's labels end up translated.